The sales-invoice tests still assume that the counterparty "بازرگانی نوین" (code 1001) has row ID 1 in tbl_TarafHesab. In the company data the tests now run against, that counterparty has ID 2. The tests therefore either type the wrong ID into the form or check saved rows against the wrong value. The warehouse receipt typed ahead of the invoice has the same problem. The tests should use the counterparty's real ID everywhere so they exercise the intended customer and pass for the right reason. The purchase, receipt/payment and warehouse-receipt tests need the same correction.

This test file has two setup steps. The first enters a warehouse receipt through the form: it types a date into txtDt_Rsd, types "1" into txtID_tbl_TarafHesab_TahvilDahande, adds an item and saves. The second, the invoice Fill step, sets GlobalVars.Global_Name_Hesab_Sarfasl to "بازرگانی نوین", Global_Code_Hesab_Sarfasl to "1001" and Global_ID_tbl to "1", then picks the counterparty by name in cmbTarafHesab_Factor. Before and after saving on credit (btnSave_Nesye), the test checks three things. It expects txtID_tbl_TarafHesab to read "1". It expects tbl_FF.ID_tbl_TarafHesab to be 1L. It expects the first tbl_S2 entry, the 110301 receivable debit of 2,180,000 against tbl_TarafHesab, to point at ID 1L.

The problem is that "بازرگانی نوین" no longer sits at row 1 in the data these tests start from. Its ID is now 2, probably because another counterparty is created first in the shared test company. I still need to look at the fixture to confirm exactly why. The name and the code 1001 have not changed, so only the numeric ID is stale. Because the form takes the ID from Global_ID_tbl and from what is typed into the ID boxes, the current test silently attaches the invoice to whatever record is at row 1. Its assertions then agree with that mistake, so the test still passes.

I could make the tests look up the ID by name or code at run time, which would remove the hard-coded number. However, every neighbouring test, for purchase, receipt/payment and warehouse receipt, writes its expected rows as literal object arrays with literal IDs. Those tests are meant to pin exact stored values. A lookup here would be inconsistent with them and would weaken what the assertions prove. The simpler and clearer choice is to change the literal from 1 to 2 in every place that names this counterparty.

That means five places in this file: the typed TahvilDahande ID in the warehouse receipt, Global_ID_tbl, the expected text of txtID_tbl_TarafHesab, the third element of the tbl_FF header row, and the ID in the first tbl_S2 row. I must not touch the other 1L values. The invoice number, ID_tbl_SalMaly, and the ID_tbl_Kala, anbar and unit IDs on the line row refer to other tables and stay as they are. The Sarfasl entries resolved through Id("610101") and the rest also stay unchanged.

The same stale ID appears in the other tests. The purchase test uses "پخش آهن", and its Global_ID_tbl, its text check, its tbl_F_Kh header and its 210101 payable entry all move to 2. In the receipt and payment tests, the typed txtID_tbl_TarafHesab, the tbl_DA and tbl_PA rows, and the counterparty voucher entries move to 2. In the warehouse-receipt test, Fill_Header and the ID_tbl_Taraf_T_Dahande column move to 2. Separately, the backup-upload test waits on a file and accepts any number of success boxes, which makes it fragile. It should instead wait until a message box has actually appeared and then require exactly one.

After the fix, the tests should confirm that the form shows ID 2 once the counterparty is chosen, and that the same ID reaches the invoice header and the receivable ledger line. That checks the whole path from selection to accounting entry against the correct customer.